The MP3 frame scanner skips a leading ID3v2 tag with its own hand-written check for the "ID3" marker and syncsafe size. That check is looser than the tag reader's validation. Tag detection and size decoding should follow one set of rules, so both parts agree on where audio starts.

Today Mp3Class decides whether a file begins with an ID3v2 tag by checking only the three "ID3" bytes. It then packs bytes 6 to 9 into a 28-bit syncsafe value itself, adds 10 for the header, and adds 10 more when flag bit 16 in byte 5 marks a footer. ID3v2 already has ReadHeader, which also rejects version or revision bytes of 255 and does further checks. It also has Size, which decodes four bytes with 7 or 8 bits each. Because both are Private, the scanner cannot use them, and that is why the duplicate exists.

I'd rather widen both to Friend than make them Public. That keeps them inside the assembly without adding public API, and it avoids copying ReadHeader's rules into Mp3Class. The scanner can then wrap its byte array in a MemoryStream and call ReadHeader. If the result is Nothing, start stays 0. Otherwise start is 10 plus Size of the returned header at offset 6 with syncsafe on, and the footer rule stays as it is. One edge case is a short array: ReadHeader already returns Nothing when fewer than 10 bytes are read, which replaces the old length check. A test should cover a normal tag, a tag with a footer, a header with a 255 version byte (no skip), and data shorter than 10 bytes.